The activity category identifiers mix plural names (JuniorYouthGroups, StudyCircles, ChildrensClasses) with others that read oddly next to them (JuniorYouthBooks). Rename them to consistent singular names so the reporting code that branches on categories reads clearly and compiles against the renamed enumeration.

This report object branches on _categoryId twice. In the constructor, a junior youth group category means it walks _activitySeries.Children for completed books to work out the current book. The Book property returns _currentBook for junior youth groups and _activitySeries.Type.Level for everything else. Both checks compare against ActivityCategoryId.JuniorYouthGroups. Once the enumeration members take singular names, that member no longer exists, so the comparisons have to use JuniorYouthGroup. Behaviour stays the same: only the identifier changes, and the branches and fallbacks are untouched.

The rename has to land everywhere at once, or the build breaks. That covers the report parameter setups, the title switch, the book-level switch, the HQL arguments that pass StudyCircle, and the place that maps the group category to JuniorYouthGroupBook. I should also check whether anything persists these values by name rather than by number. Tests should confirm that a junior youth group still reports its current book from its children, and that other categories still report the type level.